Deleting a single responding-firefighter entry by its RespondID does not work. The BL Delete(RespondID) removes by incident instead, so it either misses the entry or wipes other rows. Separately, the insert path never closes its DALUtil. Delete should remove exactly the one response.

Right now CADRespondingFFBL.Delete(long RespondID) passes its argument to objCADRespondingFFDB.Delete, the same overload that the insert path calls with an IncidentID. So the RespondID gets treated as an incident ID. That means the wrong rows go, or no rows go at all. The doc comment even admits it only forwards to that overload. I want a DB-level delete whose where-list filters on the RespondID column of CADRespondingFF, and I want the BL to call it. The alternative is reusing the incident overload with some flag, but that would muddy a method the insert path relies on. A separately named method is clearer.

The insert path deletes and then inserts, but it skips objDALUtil.Close(). A comment says the DB layer manages the DALUtil, yet Update and Delete both close theirs, so I'll close it here too. The test should insert responses, call Delete(102) with a RespondID, and assert that Select(102) then returns null.